MidiMapEditBundle no longer compiles against the reorganised data and mutation helpers. MidiEventType has moved out of the old enums namespace, and the helper that derives an automation target id has a new name. Update the bundle so its behaviour stays the same.

The bundle groups faders by their MIDI mapping. A group whose event type is MidiEventType.None gets a RemoveFaderMidi rather than a BindFaderMidi. It refers to that enum as Data.Enums.MidiEventType. The enum now lives directly under the Data namespace, so that qualification has to become Data.MidiEventType. Collecting in-bank programs also calls RemoveMidiAutomation.SlotId on the "Program_<name>_<bank>" string, and that helper is now DeriveTargetId. In both places I only swap the name. The None check, the id string format and the projection into MidiMappingData stay as they are. I don't add a using alias, because the existing code already qualifies the enum inline.

Other mutations are being moved to the renamed palette-link helpers and to record `with` copies, so this is part of a wider rename pass. I still need to grep for leftover Data.Enums and SlotId references elsewhere. Tests should confirm that a None-typed group still produces RemoveFaderMidi, and that in-bank program filtering still matches the same target ids.